The test that saves an annual day off to a file and then checks it shows ticked after reopening should set up the saved side simply. Today it opens a lock's editor just to put the day off into the configuration. It also saves to a file the system pre-creates with a generic temporary name. The saved file should look like a normal configuration file.

Right now the saving half of AnAnnualDayOffFromASavedFileShowsTickedAndUntickingReachesTheConfiguration calls StartEditing with "labelSystemOverviewDescriptionLockA00". It does this only to get a Main whose configuration has day off (5, 24, 12) set, then calls saveXML into a path from Path.GetTempFileName. That path already exists as an empty file and has a generic temporary extension rather than ".gsc". The editor step adds nothing for the saving side. Its only purpose is to reach the configuration.

I will take the Main from FileTests.StartWithEditedConfiguration instead. I will set the day off directly on the "_overallConfig" field with KeypadConfig.setDayOff. Then I will build the file name myself: the temp folder, a fresh Guid in "N" form, and ".gsc". That way the name is unique and nothing is created before saveXML writes it. The rest of the test stays as it is. It closes saved, reopens the file, expects the day to show ticked, and expects unticking to reach the configuration. I should check that the file still gets deleted afterwards, since nothing creates it ahead of time now.